The master delay page always opens with the delay unit set to the first entry. It ignores the unit stored in the device data, so stored delays can be shown or converted in the wrong unit. Changing the delay temperature with no device connected also leaves the display and delay controls stale. The page should show the stored unit and stay usable offline.

During setup, with enable_events off, the page sets tempunit from tu and then hard-codes delayunit.SelectedIndex to 0. Any unit held in globaldevicedata.masterdelay[0].unit is therefore ignored, and later conversions start from the wrong unit. The fix is to select the index from masterdelay[0].unit when globaldevicedata exists. I fall back to 0 when it is null, because setup can probably run before data is loaded. Casting the unit to an int assumes its values line up with the combo box order. I should check the enum to confirm that. The line-array and output delay pages get the same treatment, using their own delay arrays.

Next, the code that sends the master delay calls fnPtrCommand even when hdev is 0. I guard that call so nothing is sent to a missing device. WriteDelayTemp only refreshes the temperature display and SetAllDelayControls when fnFloatCommand returns 1. Offline, the UI is never updated. I make hdev == 0 count as acceptance and short-circuit before the command. Tests should cover a stored non-zero unit showing up at setup, a null globaldevicedata, and offline temperature changes refreshing the controls without any device call.